Several registry lookups in this file (reading a named value, reading the current PC's serial number, and listing serial-number subkeys) open registry keys and never close them. The handles are held until finalization. They should be released as soon as each read finishes.

Today each of these helpers calls OpenSubKey and reads from the key when it is non-null, but it never closes the key. The first helper returns devValue as a string, or "" if the value is missing. The serial-number path sets _currentPCsn from "SerialNumber". The listing method adds names to serialNumberList. In every case the RegistryKey is simply dropped, so its native handle stays open until the GC finalizes it. These lookups may run repeatedly, so handles could build up.

I am adding a Close call right after the last use of the key in each spot. In the first two, that is straight after GetValue, so the value already read stays valid. In the listing method, it comes after the loop that builds serialNumberList. A using block would also work and would still close the key if something throws. I am keeping to explicit Close to match the sibling fixes for GetLastSystemShutdown. One gap remains: if GetValue or the loop throws, the key stays open. A test should check that repeated calls still return the same values.